When loading the next page of tagged items fails, that page is skipped for good: the next scroll asks for the page after it, so those items never show up. A failed page should be requested again on the next scroll, and the error should still be shown.

Right now `pageIndex` is documented as one-based and only ever incremented. The increment probably happens when a page request is sent, since nothing in `OnLoadFailed` touches the counter. That handler only hides `loadingGif` and passes the error to a notifier method whose name, `__nd17dc7d1cc1dde9c88abc7b9`, is unclear. So after a failure the counter has already moved on, and the next scroll asks for the following page. I want `OnLoadFailed` to give the page back by decrementing `pageIndex`. That is simpler than moving the increment into the success callback, and it leaves the send path alone. I also want to update the doc comment to say this.

I am also switching the notifier call to `ShowToast`, the same call the other views now use for error messages. I still need to check where the increment happens, and whether overlapping scroll requests can each fail. If they can, several decrements could stack, or a late failure could rewind past a page that has already loaded. A test should pin down that after a failed load, the next request sends the same page index, and that a successful load still moves on to the next page.